The account and role job tests stop short of the windows a player uses. Today they prove that the money exchange updates the silver count, that a title notice marks the title unread and that the model sends a use-title request, and that the fight value reaches the role model. None of them drive the user interface. The tests should cover three paths. First, buying silver through the money change window. Second, wearing a title from the title window, and seeing it offer to take the title off once the server confirms. Third, opening the role window from the main city head and seeing the fight value there. Regressions in these windows currently go unnoticed.

In the money test, the existing code replies to the exchange and syncs field 12 of player 6 to 450. It then waits until the numOwn lookup reports 450. That shows the count reaching the model, but nothing shows it in a window. I want to open WndMoneyChange directly. I show it on the silver tab and type with both enum values at 1, built through Enum.ToObject because those types are only reachable by name through the world. I then check that changePanel/txts/moneyTxt reads 450. Next I click the active offer in changePanel/grid and confirm with btnOk in WndCommonConfirm. A MsgShopBuyRequest should go out with shopid 2 and num 1. I answer with a MsgShopBuyResponse whose result is 1 and sync the field down to 440. The window text must follow to 440. That proves the window listens to updates and does not just read the value once when it opens.

I click every active grid child, not a fixed index. That avoids depending on how many offers the window lays out. It does assume exactly one active offer, and the asserted shop row 2 pins that assumption. If a second offer ever became active, the extra click would probably show up as a different request or a second confirm.

For titles, the current test uses title id 3 and calls ReqUseTitle on the model directly. I switch to title 1 and go through WndTitle instead. That needs the role's titles synced first. I send player 6, title data 51, a map change on list 2 with entry 1 whose fields 1 and 4 are both 1, meaning title 1, finished. The window is expected to preview the first title the player has, so clicking preview/btnWear should send MsgRequestUseTitle with title_id 1. I move from 3 to 1 because it keeps the notice, the synced list and the request on one consistent id. I haven't checked whether title 3 exists in the table, and 1 is the simplest choice.

After the request, the server confirms by setting field 1 of the title data to 1. I wait until TitleModel.UsingTitle is non-null, which is the model's own signal. Then I hide the window and reopen it, because I expect the wear/unwear buttons to be decided when the window opens, not live. That is probably true, but it needs a look. On reopen, btnUnwear should be active and btnWear inactive. Checking both guards against a window that shows both buttons.

For the role window, the fight value test already syncs combat 1234. I add a fashion sync next: player 6, fashion data 85, field 1 set to 1 and list 2 holding entry 1. The role window probably needs a fashion in use to build its model, and without one it might fail to open. Then I click roleInfo/headIconBg0 on the WndRoleAndPetInfo game object. That is the player's real path from the main city, so I don't open the window directly. I expect WndRole to be shown with right/attribute/FightValue/fightValueText reading 1234.

All of this stays in the test class and no game code changes. It relies on existing World helpers: View, Shown, Open, Read, Msg, Reply, SetVisible, and the UIInput.Click, Nested, MapChange and Server.Field/Cat builders. The tests should pin the request fields sent, the texts shown in each window, and the button states after the server confirms.